When the PNG written at filePath fails to encode or save partway through, the file stream is never closed. The file stays locked and the handle leaks until garbage collection. The file should always be released, even when saving throws.

Right now this method builds a BitmapSource from the pixel buffer and opens a FileStream on filePath with FileMode.Create. It adds a single frame to a PngBitmapEncoder, calls Save, and then calls fs.Close explicitly. If BitmapFrame.Create or encoder.Save throws, for example on a full disk or an encoder error, execution skips Close. The handle stays open until the finalizer runs, so a retry or a later read of the same path can hit a sharing violation.

I'll wrap the stream in a using block so disposal happens on every path and drop the manual Close. I prefer that to a try/finally because it's shorter and is the usual form. The encoder itself doesn't need disposing. The returned ImageInfo with Width, Height and Dpi stays the same. A useful test forces Save to fail and then checks that the file at filePath can be opened or deleted right away.